Many event handlers in the Form1 code still have designer default names such as button12_Click, button6_Click, button9_Click_1 and checkBox6_CheckedChanged. These names do not match the controls they serve. Some, like butAddClueCross, are even wired to a handler named after a different button. A reader cannot tell which handler belongs to which control. Handlers should be named after their controls, with no change in behaviour.

In this file several handlers have names that no longer match their controls. The zoom-in handler is called button12_Click, next to a handler already named butZoomOut_Click. The lower-case checkbox handler is checkBox6_CheckedChanged. The butHeaderCross panel toggle is button9_Click_1. The crossword "Add" clue handler is button6_Click, although a control actually named button6 exists and uses button6_Click_1. This is confusing. I'll rename them chkboxlowercase_CheckedChanged, butZoomIn_Click, butHeaderCross_Click and butAddClueCross_Click. I'll also update the trailing comment after the zoom-in method. The bodies stay untouched.

A rename in C# breaks compilation wherever the old name is still used. The designer's += wiring for butHeaderCross and butAddClueCross must change. So must the direct call to button12_Click in another partial file. The button6_Click name only becomes free after this file drops it. That frees the other file's button6_Click_1 to take it without a duplicate member. Something similar holds for button9_Click and butFontCrossAns_Click, though other files free those names. The wiring for the checkbox and the zoom-in button probably lives in the designer too and still needs a look. A build plus clicking each control should confirm that every event still reaches the same logic.